The foreman end-to-end tests cover only a few house-dashboard flows. Much of the foreman menu has no tests: listing material-requisition lines and printing the MR, approving a requisition from the MR list, saving a house picture, recording and printing a house inspection, the LINE post when there is no network, and adding a project phase or a house task in the Gantt planners and printing them. Those flows need tests. The class also has to start clean, because a message box or form left open by an earlier test can make a later one hang or fail.

Right now the foreman test class has an empty constructor. Its tests seed data through Behind, open Frm_main, drive forms with Ui.Post, Ui.Run and Ui.WaitFor, answer message boxes, and check the result in the database. The fixture is shared across the "App" collection, so a dialog that a failed test leaves behind stays on screen for the next test. I call Ui.CloseDialogs() in the constructor so every test starts with no open dialogs. The other test classes in the collection need the same call, so they all start from the same state.

For the new tests I keep the existing pattern: seed with MakeHouse and direct inserts, then go through the real menu path. For the requisition flows I insert a tbl_MR_Header row and two tbl_MR_item lines for the A and B products of the house, expand group_menu_forman and btn_open_materail_mr, and click btn_mr_detail or btn_mr_bil. In frm_MR_prd_list I search by MR number and count the rows whose column 7 is not empty. I expect exactly 2. Then I select a row with a Tag and fire the "..." column, and print. For approval I find the row whose Tag tuple's Item1 is the header id, open the editor, set the status to "อนุมัติ" and save. I assert the success text, a one-page preview, the new status, and that the item count is still 2. Saving must not duplicate or drop the lines.

WinForms grids do not raise CellClick when I only set CurrentCell, and the handlers in these forms react to the click itself. So I call the protected OnCellClick or OnCellMouseClick by reflection. That is what a user's click goes through, and it avoids real mouse input, which is fragile. For the Gantt forms I add a small helper, ClickGridRow. It finds the DataGridView inside the grid control and mouse-clicks the first row that has a matching cell value. Both planners use it.

The dashboard flows go through OpenHouse. For the picture, I set a 40×30 bitmap, call Check_Open_Btn_Pic so the save button is enabled, save, and read H_Pic back. The test expects a stored width of 100, so it pins down that the image is resized on save and not stored as given. The inspection test first presses save with nothing filled in and expects "กรุณาระบุจุดที่ตรวจสอบ !". Then it fills the checklist, inspector, status and owner, and checks the saved checklist_status. The owner name carries the key so the lookup is unique.

The LINE post test must not reach the network. I seed an inspection with line_post 0, tick it in frm_inspection_LinePost, and expect the form's own "กรุณาเชื่อต่ออินเทอร์เน็ต !" message, not an unhandled exception. line_post has to stay 0, so a failed send is not marked as sent. This depends on the test machine having no network access. Probably worth confirming that this holds where the tests run.

The planners need a project or house with dates around today and status "รอดำเนินการ", so they appear after SearchControl1 filters and getdata_GridControl1 runs. Each test checks the validation message where there is one: an empty task gives "กรุณาระบุแผนดำเนินการ !". It also checks the success message, that exactly one tbl_plan_project_phase or tbl_plan_home_task row is saved, and that Btn_Print gives a one-page preview. I close the add form and wait with Closed before printing, so the preview is not covered by a modal form that is still open.